Renaming a document so that only its letter casing changes (for example "Notes.md" to "notes.md") can lose the document's sidecar record on case-insensitive file systems. The old sidecar is deleted after the new one is written, and both paths can name the same file. A case-only rename should keep the record under the new path.

Today the rename method looks up the record, normalizes the new relative path, writes the record to the new sidecar location and then deletes the old sidecar, swallowing IOException. On a case-insensitive file system, a rename that only changes case gives two sidecar paths that differ only in case but resolve to the same file. The write lands in that file and the following delete removes it, so the record is gone. The write-then-delete order is meant to leave a duplicate on failure rather than a loss, and for this case it does the opposite.

I'll compute both sidecar paths up front and compare them ignoring case. If they match ignoring case but differ ordinally, I delete the old one first, then write, and skip the trailing delete. On a case-sensitive system they really are two files, and deleting first still gives the right final state. If the paths are identical, I just rewrite the file and skip the delete. Checking the real file system's case sensitivity would be more precise, but it costs more than it gains here. Other renames keep the existing order. A test should rename "A.md" to "a.md" and confirm the sidecar exists at the new path with the updated Path.